The incident edit page's code-behind uses misleading names. The handler wired to the billable checkbox names its parameters as if the event args came first and the sender second. The task that stores and uploads the incident is named as if it generated an image. Anyone reading or maintaining the save path is misled. The names should describe what the code does, with behaviour left exactly as it is.

In the constructor, BillableCheck.CheckedChanged is hooked with a lambda whose parameters are called (e, s). By convention the first parameter is the sender and the second the event args, so the names are backwards. Neither is used, because the lambda passes BillableCheck and a fresh CheckedChangedEventArgs built from IsChecked to BillableCheck_OnCheckedChanged. I'm renaming them to (sender, args) only so they read correctly. The save method builds a Task.Run that calls _incident.StoreAndUploadIncident(), but the variable is called generateImageTask, which probably came from other code and now misleads. I'm renaming it to saveTask everywhere it appears: the WhenAny comparison, the IsFaulted check, the exception text in the "Saving failed.." message, and the final Wait on _tokenSource.Token.

This is a rename only. The control flow, the message text and the cancellation handling stay as they are. I'm not touching them here, though that flow deserves its own look later. Because the change is local and the compiler catches any missed reference, it only needs to build cleanly. A test, if any, should check that a faulted store still shows the "Saving failed.." message with the inner exception. No other file refers to these locals, so nothing else has to change.